Two problems in the ODBC field and table handling. BigInt and TinyInt columns are classified as text, not integers, so callers treat numeric data as strings. Opening a table by name also fails when the name is not already a valid bare identifier, for example when it contains spaces or is a reserved word. Both 64-bit and one-byte integer columns should be reported as integers, and any table name should work with the active engine.

The type mapping casts tipoCampo to OdbcType and switches on it. Decimal and Numeric map to NUMERO_DECIMAL, Real and Double map to NUMERO_REAL, and Int (and SmallInt, per the comment) map to NUMERO_ENTERO. Everything else falls through to TEXTO, which is where BigInt and TinyInt end up today. A 64-bit key or a one-byte flag column reported as text is plainly wrong. The smallest fix is to stack BigInt and TinyInt as extra case labels on the existing Int branch, and to rewrite the comment so it stops listing them as TEXTO exceptions. The cast still throws on a non-OdbcType value, and I am not changing that. A test should check that BigInt, TinyInt, Int and SmallInt all give NUMERO_ENTERO and that an unrelated type such as VarChar still gives TEXTO.

The SELECT is built by concatenating nombreTabla between the {{jet.solo1}} and {{mysql.solo1}} markers, and the comment admits the name must already be a valid identifier. Hand-quoting with brackets or backticks here would mean guessing the engine. I would rather wrap the name with the existing MiOdbcCoBuild.QuoteIdentifier, passing the connection, so each engine gets its own quoting. The markers still go through TrataCadenaSqlSelect. I need to check that the connection I pass matches laConexion, the one used to resolve the markers. I also need to confirm that QuoteIdentifier does not double-quote a name the caller already quoted. A test should open a table whose name contains a space on each supported engine.